When the inspection command runs with no object name during a game run, it lists only the visible texts and the OnGUI controls. The run's own counters, such as distance, the "this time" tallies, no-hit state and the current gaming state, cannot be seen without digging by hand. The listing should also include them while in the Game level. Separately, a text component whose text is null should not break the listing.

Right now Show with an empty name walks the active host objects, prints each SpriteText with a non-empty Text, then prints every GUI.Shown entry, and returns. The text check reads t.Text.Length directly, so a SpriteText whose Text is null throws and ends the whole listing. I'm changing that to string.IsNullOrEmpty. Then, when Host.LoadedLevel is "Game", I'll print a single "run:" line made of name=value pairs taken from the public static fields of GlobalGameData.

I'm picking fields by reflection: anything starting with "ThisTime", plus CurrentRunDistance, IsInNoHitState and CurGamingState. Listing every counter by hand would have to be kept in step with that class, while the prefix rule picks up any new ThisTime field by itself. This needs BindingFlags, so the file probably needs System.Reflection imported, which I still have to check. GetValue(null) works for static fields, and a null value just prints as empty. A test should confirm three things: the run line shows up only in the Game level, the matching fields are all there, and a SpriteText with null text no longer throws.